In the slider widget editor, if I add a slide, pick a picture for it, and then delete that slide before saving, the picture still gets uploaded when I save. That produces a stray upload for content that no longer exists. Saving should upload only the pictures of slides that are still present.

When a file is chosen, the editor records the element, the file and the LCID in `_filesToAdd`. `Save` then uploads every recorded entry one after another through `UploadImage`, and it does not check that entry against the current configuration. Deleting a slide removes it from `EditedConfiguration.Elements`, but its queued file stays in `_filesToAdd`, so `Save` still uploads the image. The simplest fix sits in the `Save` loop: skip any entry whose element id no longer matches an element in `EditedConfiguration.Elements`. I could also remove the entries in the delete handler. Filtering at save time is more robust, though, because it covers every way a slide can disappear. Matching by `Id` rather than by reference probably still holds if elements get copied. A slide with several files shares one id, so all of its files are skipped together. That matches the existing comment, which I will extend.

For the test, I render the editor with an empty configuration, add a slide, upload a PNG, delete the slide, and call `Save(OperationMode.Edit)`. Then I assert that the saved `Elements` are empty and that no PUT request was sent. The answer handler returns NotFound so that any upload attempt would still be recorded in `Sent`.